The scan code carries throwaway local variables that only copy another value and pass it on: the scan mode copied before the scanner settings call, the output path copied before saving, and an unused copy of the Extras dialog result. The scanner helper's parameter is also named "use_device", which misdescribes the colour intent it sets. Tidy this up without changing behaviour.

In the scan routine, `sMode` is copied into `use_device` and only then handed to `ScanUtils.SetSannerSettings`. Likewise `scannedPath` is copied into `filepath` just before `SaveImageToPNGFile`. In the Extras handler, `res` takes `ex.ergebnis` and is never read, since `perimeter` is converted straight from `ex.ergebnis`. None of these copies adds meaning. `use_device` is misleading too: in `SetSannerSettings` the value goes to WIA property 6146, the colour intent, which is the scan dialog's mode and not a device choice.

I'll pass `sMode` and `scannedPath` straight through and drop the unused `res`. I'll also rename the helper's parameter to `mode` and note in its summary that 6146 takes the scan dialog's mode. I'd rather rename than keep a local with a better name, because the parameter name is what callers see. The order of arguments and the values passed stay the same, so nothing can change at runtime. Other callers of `SetSannerSettings` probably pass by position, but I should check for any named-argument use of `use_device`. A regression check just needs to confirm that a scan still writes the PNG with the selected mode.